When the container builds an object that implements IPullInject, that object pulls its own dependencies, but it then gets no Initialize call, is never registered with the ticker, and is not disposed when the container is disposed. Calling Inject on the same object does give it all three. This mismatch is surprising and leaks lifecycle work. Objects the container creates through bindings, including non-lazy ones, should get the same lifecycle handling that Inject gives.

Right now CreateDependency and the second creation path, around the non-lazy code, both check whether the new instance is IPullInject. If it is, they call pullInject.PullInject(this) directly and do nothing more. Otherwise they call InternalPropertyInject. Inject, in contrast, sends everything through InternalInject, which per its comment runs Initialize, ticker registration and disposal tracking for IPullInject instances too. The comment on Inject even calls out "unlike CreateDependency," so the gap is a known one. The simplest fix is to have both creation paths call InternalInject for IPullInject instances. That reuses the code Inject already trusts instead of copying the Initialize/ticker/dispose steps into two more places. The non-pull branch stays as InternalPropertyInject. I still need to check that InternalInject does the PullInject call itself for these instances and does not also run attribute injection on them. I also need to update both comments.

In the test, a Beacon type implements IPullInject, IInitialize, ITickable and IDisposable. It is bound both as Beacon and as ITickable with NonLazy, so both creation paths build one instance each. The test should assert that each instance has its Store pulled, is initialized, ticks exactly once after FrameLoop.RunFrame, and is disposed when the container is disposed. The exactly-once check also catches the case where a Beacon is registered with the ticker twice.